Two tests in BuildTests each carry their own copy of the same four "just outside the build area" points. One test checks that clicking there places nothing. The other checks that dragging a piece there leaves it where it was and shows the cursor again. If the area's bounds change, both copies have to be edited by hand and could drift apart. The points should be defined once and shared, and both tests should keep checking the same positions as today.

Right now one test builds an inline array of four Vector2 points: (-1.2, -5), (20.6, -5), (5, 0.7) and (5, -20.7). It loops over them with Point and taps "mouse 0" inside Printed. The MouseDrag test repeats the exact same literal array in its own foreach. Both loops name the loop variable `outside`, which describes what the points mean but lives only inside each loop. The duplication is the only problem. Nothing about how the tests behave needs to change.

I'm moving the array into a static readonly field on the class named `outside`, with a short comment that the points sit just past each edge of the area. A const isn't possible for an array. A static field fits better than an instance field because the values don't depend on the camera or on anything set up in the constructor. Since the field takes the name `outside`, each loop variable has to be renamed, and I'll call it `point`. Otherwise the loop variable would shadow the field and confuse anyone reading it. Inside both loops, the calls to Point then read `point.x` and `point.y`. Everything else stays the same: the Tap calls, the Engine.Step calls and the position and Cursor.visible asserts. So both tests should still pass, and nothing new needs testing. The field is readonly, but its elements could still be changed, so neither test should write into it.